The order slip callback in the admin panel's order detail view is hard to read. Its local names (s2, q, dday, praddr) say nothing about what they hold, and the next person changing the slip layout has to decode them before touching anything. Please give these locals descriptive names so the code that builds the printable order slip reads plainly. This is a readability cleanup only. The generated slip must stay exactly as it is: the same title, code, date, customer block, extra fields, item rows, total and note.

The "View / print order slip" button calls DocSheet with a title and a lambda that builds the PDF. Inside, the lambda's parameter is called s2 and is passed straight through as the first argument of BuildDocumentPdf, so it is probably the shop or store record. The item rows are built from GetArray(x, "items") into an array named q. Each row holds title, qty, unit price and line total, formatted with FormatRupees. dday holds the order date: the created stamp is scaled from seconds to milliseconds when it is below 100000000000, and the code falls back to Today() when it is zero or missing. praddr joins address, landmark, city and pincode. None of these names tells a reader what the value is.

I'll rename them to shop, itemRows, orderDay and slipAddress. I'm keeping this a pure rename rather than pulling the row building or address joining out into helpers. That would be a bigger change than the request, and the lambda is short enough to read once the names are clear. createdMs and rows already read well, so they stay. The comment explaining the seconds-versus-milliseconds threshold stays as well, because it documents behaviour a rename doesn't touch.

The one risk is shadowing or capture. The outer scope already uses x, and the lambda must not reuse a name from the enclosing method. I need to check that shop, itemRows, orderDay and slipAddress aren't already locals or parameters in that method, or the compiler will reject the code. Every use inside the lambda must be updated together: the BuildDocumentPdf call takes shop, orderDay, slipAddress (inside the phone line) and itemRows. No other file should need changes, since these are all locals.

A test only needs to pin down that the output is unchanged. Generate a slip for an order with a seconds-based created value, one with a milliseconds-based value, and one with zero, then confirm the date, customer line and item table match what the code produced before the rename.